In the tap test, the timer field `tiempoHastaPrimerToque` ("time until first tap") actually measures the time since the previous tap. It resets on every tap, and each tap stores the interval. A comment has to warn readers that the name is wrong. The field should be named for what it really holds, and the tap-test script it is duplicated in should match. That way readers stop misreading the stored intervals.

Once the countdown reaches zero, `Update` adds `Time.deltaTime` to `tiempoHastaPrimerToque` every frame. On each counted tap, that value goes into `taps` and the field is set back to 0. Only the first tap, when `taps.Count == 0`, also writes the value to `DatosQueGuardar.tiempoReaccion` and to `primerToque.text`. So the field holds the time since the last tap. It matches its name only for the first tap, and the comment "Despite its name…" exists just to cover that gap. The fix is a plain rename to `tiempoDesdeUltimoToque`, which lets the comment become a simple description.

I'm renaming the field rather than splitting it into a separate reaction timer and interval timer. The behaviour is correct as it is: the first interval is the reaction time by definition, and a second variable would only add state that could drift apart. I'm keeping the label string "tiempoHastaPrimerToque   " in `primerToque.text`, because that text really does show the first-tap time. Changing it would change what the screen displays. `Main_Toques` has the same field and logic, so I'm renaming it there too to keep the two scripts consistent. The field is private, so nothing outside these classes should depend on the name. Still, I should search for any serialized or reflective use. A behaviour check should confirm that `tiempoReaccion` still gets the first interval and that `taps` holds exactly the same values as before.